When the SDK is not yet initialized, a backend request first waits for sign-in. If that sign-in fails, for example because the server cannot be reached, the request never settles, so callers hang. Such requests should reject with the sign-in failure. The backend tests should also cover a repeated Init on an open session.

Today, `Request.Post` with `needSDKInitialized` and no SDK instance chains `SDK.Instance.Init().Then(...)` with no catch. If Init rejects, the returned promise stays pending. I want the Init rejection forwarded to the request's promise with a `Catch` that rejects it. The same method also rejects with `response.Errors[0]` without checking the list. A failed response that lists no errors would break there, so it should fall back to an unknown-error `PeldeLixError`. I'm fixing the hang at its source rather than making callers add timeouts.

The backend test should pin down the rejection. It clears the `SDK` instance so Init has to run again, points the settings at a port where nothing answers, and expects `Request.Post("/user/get/me")` to fail. That needs a test helper that switches between the backend and the dead port, so the setup helper has to change as well. While I'm in this test, I also want to pin down that a later `Init` on the open anonymous session resolves as a success with empty `Data`.